Reference data saved from its own card does not reliably show up in the screens that list it. In particular, a trade name saved from its card can be missing from the trade-name directory opened afterwards, because that directory keeps serving what it loaded earlier. Saving a trade name should make it appear in that directory straight away. The same card-to-list round trip should hold, and stay held, for drugs in the drug journal, MNN groups in their directory, and certificates. A certificate without a number must still be refused with the message "Необходимо указать номер сертификата".

When a trade name is saved, the card's save handler calls Save on the current object through Proxy.Instance, marks it Saved, closes the typed view and raises SaveComplete. It never touches Directory<DrugName>, and that client-side directory keeps its rows cached per query. So a trade-name directory opened after the save probably gets the old cached list back, and the new name is missing until something else clears the cache. The fix I want is to call Directory<DrugName>.ClearCache() in that save path, right after the object is marked saved and before the view closes.

I could instead clear the cache whenever the directory screen opens, or clear it inside the test. Clearing on open throws away the cache for every caller, even when nothing has changed. Clearing in the test would only hide the bug. The card that writes the data is the one that knows the data changed, so it should be the one that clears the cache. Other cards may have the same gap, so I will check each one's save path while writing the tests rather than assume they are fine.

I will add four UI-level tests to this suite, reusing its existing Save, Open, Search and Press helpers and Screens.Pump.
- Trade name: create DrugNameWorkItem with a false argument whose meaning I still need to confirm. Fill in name, Latin name and MnnId, require Save to report zero errors, then open DrugDirectoryWorkItem, pump until its binding has rows, and expect "Энам" among them.
- Drug: save it from DrugWorkItem, open the journal, press "Обновить", pump, and look for "Энап 5" among the DrugView rows.
- MNN group: save it from MnnGroupWorkItem, then search DrugGroupDirectoryWorkItem for its name.
- Certificate: a screen lookup is not needed. I clear Directory<CertificateView>'s cache myself, because the lookup is cached per query, then fetch by "_number" and compare the Id with the saved object. Then I save a Certificate with no number and assert a BusinessLogicException whose only validation message is "Необходимо указать номер сертификата".

Some of these work items are created with false and may probably show in a window rather than a tab. In that case the fixture needs a window workspace as well as the tab one, so I will initialise it on the main form next to InitTabWorkspace.

There are two edge cases. First, pumping only until the binding has rows could pass on a stale non-empty list, so the assertions must check the specific saved name, not just a count. Second, the tests share one database. The values I pick ("Энам", "Энап 5", the certificate number) have to be distinct enough that another test's data cannot satisfy them by accident, and the certificate lookup uses Single so that duplicates would fail loudly. The first three tests end by asserting CloseApplication succeeds, so no open screen leaks into the next test. The certificate test opens a card but does not close the application the same way, and I still need to look at whether anything lingers after it.